When three or more input videos share the same file name (for example, a.mp4 in different folders), the conversion list gives two of them the same output file name, so one conversion would overwrite another. Every item in the list should get its own distinct output name, however many inputs collide.

Right now, when an item's extension-less output name is already in addedNames, the code applies FileUtils.AppendIndexToFileName once, rebuilds OutFileName and moves on. That is enough for two colliding inputs but not for three. The second input becomes 2120a_1_1, and the third starts from the same base, gets the same single append, and ends up as 2120a_1_1 too. The check is an if, and it never looks at the new name. I'll turn it into a while loop and assign the appended result back to outputName, so each pass tests the name it just produced. AppendIndexToFileName seems to add a suffix on each call, and addedNames is finite, so the loop ends. I could write a separate numeric counter, but reusing the existing helper keeps the naming scheme unchanged. I still need to check that the final outputName is what goes into addedNames afterwards, or the loop gains nothing.

In the test, I'll copy the same video into a third folder, add all three, then write a 2120a.jpg into the output folder, and assert that the outputs come out as 2120a_1.png, 2120a_1_1.png and 2120a_1_1_1.png.